This event page for the 7-day cash charge still uses the old names for packet IDs and for the success error code. The shared packet definitions now use one naming scheme, and the success code has moved into the contents error code enum. Other pages are being moved to the new names, but this one still points at the retired ones, so it probably no longer builds against the shared definitions. The page should keep doing exactly what it does today, using the current names. It should refresh when event info or completion answers arrive, and re-request event info after a successful purchase.

Today the page registers a handler in its setup for the billing purchase answer, using `CGPacketId.BILLING_PURCHASE_RES_PACKET`. In the request-answer loop it switches on each packet's `PacketId` and compares it with three event IDs in upper-snake style: info, complete and complete-notify. The info answer, the complete answer and the purchase answer each check `packet.ErrorCode` against `GeneralErrorCode.SUCCESS`. When the check succeeds, the info and complete handlers call `UpdateUI()`, and the purchase handler builds a `CGEvent7DayCashChargeInfoReqPacket`.

The need comes from the shared packet enum and error codes, not from this page's logic. Other pages are switching to the `GC_...PacketId` member names and comparing against `ContentsErrorCode.SUCCESS`. Examples are `PageBuyShopItem`, `UITopUserInfo`, `M2DispatchSkyIsle` and `CutSceneItemDevelopResult`, which previously used several unrelated spellings. This page has to follow. I could leave compatibility aliases in the enum, or compare against raw integers. Aliases would keep two spellings alive and hide which one is current. Raw integers would drop type checking on exactly the values that route packets. So I rename each reference to its matching member and change nothing else.

I need to match each old name to the right new member. `BILLING_PURCHASE_RES_PACKET` becomes the billing purchase answer. The three event IDs map to `GC_Event7DayCashChargeInfoAnsPacketId`, `GC_Event7DayCashChargeCompleteAnsPacketId` and `GC_Event7DayCashChargeCompleteNotifyPacketId`. Crossing two of these would send a packet to the wrong handler, and its `as` cast would then return null. The `(int)` casts in the switch stay, because `PacketId` is compared as an integer. For the error code, I assume `ErrorCode` on these answer packets is now typed as `ContentsErrorCode`. If so, comparing it with a member of another enum would not compile. The notify handler and the rest of the file, beyond the parts I'm editing, may still reference `GeneralErrorCode` or old IDs, and that still needs a look.

Tests should check that each of the three event IDs reaches its handler in the request-answer loop. A successful info or complete answer should call `UpdateUI()`, and a non-success code should leave the UI alone. A successful purchase answer should lead to a new event info request. Finally, the handler registered in setup should still fire for the renamed billing answer ID.